The account test covers the settings menu's Music and SFX toggles but never the Privacy policy button in its footer. Tapping it should open the privacy policy's page, the localised "privacy_policy_website" address, and nothing else. It should also leave the music preference alone. Without a test, a broken or misplaced Privacy policy button would go unnoticed. The test should tap the button where look reports it on screen, as a player would.

Right now the test opens the settings menu with the cog and runs "look" only to find MusicButton's screen place. It then taps that place and checks that the BMG preference flips to 0. I want the same approach for PrivacyPolicyButton. I'll keep one look output, pull both places from it, and tap the privacy place before music, so one snapshot serves both. That tap should only open a web page. My plan for seeing it is a handler on Application.logMessageReceived that collects messages beginning with "Application.OpenURL: ". This probably depends on the engine host logging OpenURL in that form, which I still need to check. I remove the handler straight after the tap so later logs are not caught.

The test should require that exactly one URL was opened and that it equals Localiser.Localise("privacy_policy_website"). It should also check that BMG is still 1, which proves the footer tap didn't land on Music. After that the existing music tap and its assertions run unchanged.